The wide integer types misbehave in several everyday conversions. Printing an unsigned value such as 255 with "X" gives "0FF" instead of "FF". Widening a negative I128 or I256 into a larger signed or unsigned type loses the sign, so −1 does not become MaxValue. Comparing a large UI256 or UI512 with a uint can report "not greater". Checked narrowing of small negatives such as −5 to int, short or sbyte should succeed, and out-of-range values should throw. Hex span parsing, rejection of malformed hex, and the span copy and unmanaged-convert helpers need to behave correctly too, with tests that pin all of this down.

Start with formatting. UI128's ToString casts to BigInteger and formats that. BigInteger puts a leading 0 in front of a non-negative hex number whose top digit has its high bit set. The current code drops that digit only when bit 127 is set. So MaxValue prints cleanly, but 255 with "X" still comes out as "0FF". I want to drop the sign digit for any X or x format when the text is longer than one digit and longer than the requested precision. That way "X4" still pads 255 to "00FF" and zero still prints as "0". The test should assert "FF" for 255 on every unsigned kind. Signed kinds are skipped because their hex text carries a real sign digit.

The uint comparisons in UI256 and UI512 have a real bug. Each of `<`, `<=`, `>` and `>=` requires every higher limb to be zero before it compares V0. That is right for `<` and `<=`, but it makes `>` and `>=` return false for any value with a high limb set, which is backwards. I will define `>` as the negation of `<=` and `>=` as the negation of `<`, so one correct predicate drives both. The doc comments need to state that.

The implicit BigInteger conversions in UI128, UI256 and UI512 pass calc_multiple true in unchecked mode. According to the UI512 doc, nonzero exact multiples of 2^512 then take a quotient path instead of becoming zero, which is not modular wrapping. Passing false makes unchecked mode a plain reduction modulo 2^N: −1 still becomes MaxValue, and multiples of the modulus become zero. The checked branches already pass false. The doc comments should say "modulo" and "unset".

Widening from I128 currently copies its 16 little-endian bytes into a zeroed buffer. A negative value therefore turns into a large positive one, and `(UI512)(I128)(-1)` is not MaxValue. The buffer should start as 0xFF for negatives so the upper bytes carry the sign. With that, `UI256 + I128(-1)` would yield 9 from 10. I need to check every signed-to-wider path the same way, including I128 and I256 into I256 and I512. The test name changes from saying only non-negative values survive to saying the value survives. The test should assert that −7 survives I128→I256, I128→I512 and I256→I512, and that mixed UI256 plus I128 arithmetic with −1 gives 9.

For checked narrowing, `(int)`, `(short)` and `(sbyte)` of −5 on a signed kind should return −5. A value like −2^40 should throw ArgumentCheckedException. The narrowing operators probably range-check against zero rather than the target's signed minimum, and I still need to look at them. The test toggles Checked per kind and restores it in a finally block. Otherwise the global flag would leak into other tests.

I also want span coverage. The test parses "FF" through the ReadOnlySpan overload with NumberStyles.HexNumber and expects 255 on every kind. It checks that TryParse of "0x1G" returns false rather than throwing or returning a partial value. For the helpers, SpanCopy should handle a 1<<22-element int-to-uint copy and keep −1 as uint.MaxValue in the last slot. I still need to look at how it currently computes byte counts for large inputs. ToUnmanaged should copy the managed size of the source, so true becomes 1 and '\u0101' becomes 0x101, with no stray bytes from a wider read.